The update form's behaviour around SketchUp itself is untested. Nothing checks that the "▶" button opens the SketchUp of the selected year, or that it is unavailable when that year has no SketchUp. Nothing checks that an update first closes a running SketchUp of that year while leaving other years' copies running. These tests are wanted so regressions in that process handling get caught.

In this test class, a private static Update helper unchecks every plugin in the form's ListView except the named ones. It pre-answers "Yes", clicks "🚀", waits for the "OK" timer to stop and then checks the form. The new SketchUp tests belong in their own class, and the one that exercises update-closes-SketchUp needs exactly this sequence. Copying it would let the two drift, so I move it onto Ui as a public static Update, where Find, Answer, Pump and Check already live. The existing calls in this file become Ui.Update with the same arguments, and their behaviour does not change.

Ui also gains a SketchUp(year) helper that compiles a stub into SketchUp/SketchUp <year>/SketchUp.exe, plus RunningSketchUps. Processes are found by name across the machine, so leftover stubs from another run would confuse the assertions. Both new tests therefore kill what they started. The tests must pin three things. Clicking "▶" launches the 2023 executable. Selecting the other index disables the button, probably because no SketchUp exists for that year. Updating 2024 kills only the 2024 process, leaves 2023 running and logs the PID message and "Đã đóng SketchUp an toàn.". Root also drops the process id suffix, which probably needs a look if runs ever overlap.